Shutting down the UDP gateway connection depends on aborting the receive thread. That is fragile, and probably unsupported on newer .NET runtimes. When a UDP connect fails, the socket is left open. Replies sent to a broadcast address can also fail. Closing or failing the UDP link should stop the listener cleanly and free the socket, so that a later reconnect works, and broadcast sends should go out.

At present UDPClose calls Abort on sampleUdpThread before it closes and disposes server. The failure path in connect only aborts the thread and never closes the socket. The receive loop blocks in ReceiveFrom and only catches SocketException. I will reverse the order. Closing server first wakes the blocked ReceiveFrom, which then throws either a SocketException or an ObjectDisposedException. I add a catch for ObjectDisposedException so the thread ends quietly. Then Join waits for the thread, and only after that is server disposed and set to null, so the thread never reads from a newer socket. A stop flag alone would not help, because the thread sits inside a blocking call. The connect failure path will call UDPClose so it gets the same cleanup.

Some things still need a look. UDPClose must never run on the receive thread itself, for example from the received delegate, or Join will deadlock. Join on a thread that was created but never started probably throws ThreadStateException, so I need to check when the connect path starts the thread. Separately, the reply socket needs EnableBroadcast set so that SendTo to a broadcast endpoint does not fail. A test should check three things: UDPClose returns with the thread finished and server cleared, a reconnect after close receives data, and a broadcast send does not throw.